Saving a non-accounting document from the cart mixes up two options: asking to clear the cart acts as "pick up at counter", and asking for counter pickup acts as "clear the cart". Each option should do exactly what the caller asks, so delivery and cart state come out right.

GrabarComprobanteNoContableDesdeCarritoAsync declares its two booleans as retiraXMostrador in fifth position and limpiarCarrito last, with the entrega DTO between them. The body uses both by name, so its logic is probably fine. The trouble is the declared order. Callers, and probably the interface this service implements, pass the values as titula, then the clear-cart flag, then entrega, then the counter-pickup flag. Both parameters are bool, so the compiler accepts the swap and each value silently lands in the other parameter. I will reorder the parameters in this one declaration to limpiarCarrito, entrega, retiraXMostrador.

The other way to fix it is to edit every caller, but they already agree with each other, so changing the one signature is the smaller and less risky move. I still need to check for callers that use named arguments, which work under either order, and for any positional caller that was written to match the old order, because that caller would now break. A test should call the method with limpiarCarrito true and retiraXMostrador false and check that the cart is emptied and no counter pickup is recorded. A second test should use the opposite values and check the opposite outcome.